Users who lack the "Princ_ModifElements" right can still change elements on the canvas. The start of each drag checks the right and stops early, but the handles keep working after that: an element can still be resized, rotated or have its corner radius changed. The end-of-drag handling also still runs and commits the result. The permission should hold for the whole gesture. For a user without the right, a drag on any handle (move, resize, rotate, radius) should leave the element exactly as it was. Users who have the right should see no change in behaviour.

Right now `RotateThumb_DragStarted`, `Thumb_DragStarted` and `RadiusThumb_DragStarted` each call `UtilisateurManager.PeutFaire("Princ_ModifElements")` and return early when it fails. Their matching DragDelta and DragCompleted handlers only check that the sender is a `Thumb` whose parent is a `Grid`, plus, for resizing, that `initialWidth` or `initialHeight` is above zero. WPF raises DragDelta and DragCompleted for the rest of the gesture whatever DragStarted did, so returning early there blocks nothing. It only skips the setup.

Skipping the setup makes things worse, because the delta handlers then run on stale state. `initialWidth`, `initialHeight`, `startAtan2`, `_startMouseCanvas` and `initialThumbValue` still hold values from an earlier, permitted drag. The `initialWidth <= 0` guards are meant to protect the size ratios, and they pass on those leftover values. So an unauthorised user can resize against an old baseline. The completion handlers then set `m.isDraggingMove = false` and finalise the angle, radius or text sizing, and `Thumb_DragCompleted` is async, so it may do further work as well.

I'll decide once, in each DragStarted, and keep the answer in a field `dragAutorise`. Every delta and completion handler then checks that field first. I'm not calling `PeutFaire` again on each DragDelta for three reasons. That call would fire on every mouse move. A permission that changed mid-gesture could leave a half-applied edit, with a delta refused but the completion run, or the other way round. And the field makes the whole gesture follow the decision taken at its start.

Calling `thumb.CancelDrag()` in DragStarted is the other option the code suggests. It would still raise DragCompleted (with `Canceled` set), so the completion handlers would need a guard anyway. The flag covers deltas and completion the same way with one check.

One field shared by all handles is enough, because only one thumb can be dragged at a time. Each DragStarted overwrites it, so a denied drag can't leak into a later permitted one, nor the reverse. Its default is false, so a DragDelta arriving with no DragStarted is ignored. That is the safe outcome, and it also stops the handlers using uninitialised start values.

These handlers need the guard: the rotate delta and completion, `Thumb_DragCompleted`, all eight resize delta handlers, and the radius delta and completion. I'll put the check first in each existing early-return condition so the handlers keep their shape. The move handler for the main thumb (probably `Thumb_DragDelta`) still needs a look, to make sure it respects the same flag. If any other handle has its own DragStarted or DragDelta elsewhere in this file, it needs the same treatment.

A test should simulate a user without "Princ_ModifElements" dragging each kind of handle: move, each corner and edge resize, rotate and radius. It should then assert that the grid's Width, Height, position, RenderTransform and corner radius are unchanged, and that no completion side effects happen. It should also cover the stale-state case: do a permitted resize, then a denied one, and check that the denied drag doesn't resize against the old `initialWidth`. A control case should confirm that a permitted user still moves, resizes, rotates and rounds elements as before.